UI tests that create a new main window and then drive a chat or the main form can hang. The hang happens when the start-up logo of an earlier window is still showing. These tests need to run reliably, one after another, without stalling forever.

The test helper class has ways to call private handlers and to record dialogs. It has nothing that waits for other UI threads to settle. Each new IMAdmin or MainForm probably shows a StartingLogo on its own thread, and that thread shares the X connection. If a chat text box scrolls while the logo is up, it can wait forever for an expose event. I'll add a static WaitForLogo that polls Application.OpenForms every 100 ms. It stops once no StartingLogo is both visible and not disposed.

The poll copies OpenForms into a new ArrayList first, because the logo thread may close the form during the loop and change the collection. It gives up after 15 seconds, so a logo that never closes can't hang the run. A fixed sleep would be either wasteful or too short, which is why I poll. Tests such as the chat and idle tests in ImTests should call it after constructing IMAdmin or before form.Show. The test itself is that those tests finish instead of hanging.